The database adapter library still lives under the old SimpleDatabaseAdapter namespace, and its table-cell helpers are internal. That keeps the new GARNOLIA API layer, which handles document libraries and lists, from reading row values the same way the adapter does. It also leaves two naming schemes side by side across the project. All of the adapter's types should sit in the GARNOLIA.DataBase namespace, with GARNOLIA.DataBase.ListsValues for the list value types. The cell-reading helpers should be public so API code can reuse them. Whatever the helper class ends up being called, the API code will call it by that name.

This class wraps a DataRow for a list record and lazily reads Id, Title, StaticName, Columns, IsDeleted and DeletedDate through DataTableUtils. Each getter checks whether _row is set and whether the cached field is still empty, then reads the cell. Id falls back to -1 when the int parse fails. DeletedDate returns SqlDateTime.MinValue.Value when the parse fails. DataTableUtils is internal static with internal methods, so nothing outside the adapter assembly can use it. The new GARNOLIA.API code, such as DocumentLibraryAccess, needs to read list rows the same way.

Copying the parsing into the API layer would split the null and DBNull handling into two places. Adding a public facade beside the internal class would do the same. I prefer to make the helper itself public and rename it to DataTableUtilites, since that is the name the API side will call. The spelling is odd, but it is the public name now, so I will keep it consistent everywhere. At the same time I move every adapter file from SimpleDatabaseAdapter to GARNOLIA.DataBase, and ListsValues to GARNOLIA.DataBase.ListsValues. That way the API can import one coherent namespace.

In this file the work is mechanical: change the namespace, and point every TryGetFieldValueInt, GetFieldValue, TryGetFieldValueBool and TryGetFieldValueDateTime call at the renamed class. The fallbacks, caching and column constants stay as they are. Elsewhere, every remaining DataTableUtils reference and every using SimpleDatabaseAdapter needs updating, or the build breaks. That probably includes views or config that name the namespace as a string. It is worth grepping for the old name. The API layer also wants shorter column aliases, so ListColumns gains a ListTableColumns companion and AllDataColumns gets Id, IsDeleted, IsFolder and DeletedDate aliases. These all point to the existing constants, so no column text changes.

Tests should pin down that the behaviour is unchanged after the rename. A null _row should give Id -1 and DeletedDate SqlDateTime.MinValue.Value. An unparsable deleted flag should leave IsDeleted at its default path. Valid cells should come through as their values. A compile-level check should confirm that DataTableUtilites.GetFieldValue is reachable from the API assembly.